The in-game HUD tests don't check the paths players actually see. The boss gauge is only checked by writing the boss's HP directly, so nothing proves that a real player hit drains the tracked boss's gauge or pops the damage number. Nothing covers the player portrait switching to the danger face at low HP and back to normal just above the threshold. Nothing checks that the SP gauge follows the running special skill's timer instead of the charge. I want tests that pin these behaviours down so HUD regressions are caught before they ship.

The existing canvas test creates an enemy with BattleDamageTests.Create, tracks it through ui.bossGroupPane.RequestTrackBoss, and checks that Boss0 is active and named. It then sets hp.t to a quarter of max and reads Boss0Basis at 0.25. That only proves the gauge mirrors the HP value. It does not prove that damage from combat reaches the gauge, and the damage display is never touched.

I want the boss section to go through the real hit path. I'll spawn the boss close to the player, at z 1 instead of 3, and pass 180f to Create. I'm reading that third argument as an orientation, so the player's low attack actually connects. Then I request ATTACK_LOW_00 through player.actPlayback and step Engine.Frame() up to ten times until an AttackCollider owned by the player exists. Once it does, I raise OnTriggerStay between the boss's physicsCollider and that collider. After the hit, Boss0Basis should read 0.5. An in-use UXBDamageDisplayElement should show "15" in its UXFormattedText. The exact numbers depend on the enemy's table HP and the attack's damage, so if either table changes, this test is meant to flag it. The ten-frame bound keeps a broken act from hanging the loop. If no collider ever appears, the null dereference fails the test loudly, which is acceptable here.

The second test targets the status pane. For the face, I set hp.t to exactly 0.3 of max and expect eFacialExpression.DANGER. At 0.31 I expect NORMAL. Probing both sides of the threshold pins the comparison as inclusive at 30 percent, so a later switch to a strict less-than or a moved threshold gets caught. I read FacialExpression right after each assignment without stepping frames. That assumes the pane reacts to the HP value change rather than polling in an update. If it actually updates per frame, the test will show that and I'll need to add a frame.

For the SP gauge, the point is that while the skill runs, the SPFill UXNormalizedFillGauge reflects specialSkillTimer and not specialSkillCharge. I zero the charge first and initialize the timer with 10f, then expect a fill of 1. I then raise the charge to half and check the fill is still 1. A gauge bound to the charge would read 0.5 there, so that check separates the two bindings. After Engine.Frames(30) I read the timer's ratio and require it to lie between 0.5 and 0.99, which proves time actually elapsed without tying the test to a frame duration. Then I require the fill to equal that ratio to three places.

Both tests end by asserting Engine.ErrorCount is zero, consistent with the existing test. Only test code changes here. If these expectations fail, the fix belongs in the HUD components themselves, and I'll look there rather than loosen the assertions.